The setup tests do not yet cover cost kinds: adding a new kind in the cost-kinds form and setting how it is divided among the complex's units (J16, J17). A regression here would go unnoticed, because nothing checks that the new kind is saved under its cost type or that the chosen division lands in the database. I want a test that drives both steps through the form and verifies the stored result.

The neighbouring tests open a form with Opened(Of T), edit grid rows through Rows, and save with Click, which returns a count that we expect to be 0. Then they check the database with Database.Scalar. I want the same pattern for mngCostKinds. First I add a row to grdHazinehKind with CostTypeId 2 and Title "Lift", then save with btnSaveChanges. The division method belongs to the focused kind, so next I focus that row in GridViewCostKind using LocateByValue on Title. After that I press btnHowDevide. It opens a modal form, so I drive it through Dialogs.Answer. Inside the dialog I set Metrazh to 100 on the grdMethod row where UnitSet is 'AllUnit' and press btnSave.

I read the new id back by title rather than assuming it, because I don't know what data is seeded. The assertions check two things. CostKind.CostTypeID should be 2. ExpenseTypeDivisionMethod.ByMetrazhForAllUnit should be 100 for that CostKindID with GroupID = 1. GroupID 1 is probably the default group of the test complex, and I still need to confirm that. I also need to confirm three more points: the control names really are btnHowDevide and GridViewCostKind, the dialog's grid has a row whose UnitSet is 'AllUnit', and the form's Dispose does not prompt about unsaved changes.